The cockpit-flight test setup for `main` does not reset whether outside views are allowed. The flag is a static that outlives Host.Reset, so a test that turns it on leaks into later tests. Each cockpit flight should start with outside views allowed, as the single-player scene's easier difficulties allow.

CockpitFlight builds what `main` holds for the cockpit and views. It sets Global.playerSide to 1, as the aircraft select would hand on from the profile. It then creates an inactive PlatformSettings object with a Sun light, standing in for what boot stores. It leaves GlobalNetwork.isNoOutsideView untouched. That flag is a static that survives Host.Reset, so its value is whatever an earlier scenario left, and the view code reading it can behave differently depending on test order.

I set GlobalNetwork.isNoOutsideView to false next to playerSide. That value matches the easier single-player difficulties and keeps the setup in one place, so I don't need a teardown in every test that flips the flag. I also extend the comment to say where the value comes from and why it has to be set here. A test should flip the flag to true in one scenario, run CockpitFlight("main"), and check that outside views can be selected again.